The self-intersections health check does not compile. It imports the geometry utilities as if they were a namespace, and it declares the navigation point with a type that does not match the converter utilities. Navigating to a self-intersection issue should build and zoom to the right spot.

In NavigateTo, the check takes the record's point at argPos and shifts it by the board origin with GetCoordWithOriginOffset. It then converts it to mils with GetPointInMills and stores the result in an InterfacedCoordPoint. The file also has a plain using directive for Melnotro.HealthChecker.Geometry.GeometryUtilities. That name is probably a static class, not a namespace, so the directive cannot resolve. Making it a using static directive keeps its members callable without qualification and avoids editing every call site. The sibling check file needs the same fix.

The other NavigateTo implementations now hold the offset coordinate as TCoordPoint, so TCoordPoint is probably what these utilities work with. I declare the mils point as TCoordPoint too, which probably matches GetPointInMills' return type; I should confirm that signature. A test should navigate to a known self-intersection point on a board with a non-zero origin and check the zoom target: offset first, then converted to mils.